When the Item Priority screen opens, the priority type and module taken from navigation are lost. The model comes out with defaults instead of the requested type, such as Temporary, and the current module. A saved priority then records the wrong type and module, so the screen must keep them.

In OnNavigatedToView I set the title, then validate and prepare the context. That step reads PriorityType and the module onto the model and calls GetPackDetails with the id, or Guid.Empty when there is none. Only at the very end does it call base.OnNavigatedToView. The base navigation builds a fresh default model, so it overwrites everything I just set. The comment already says the model has to be recreated before PriorityType and Module go on it, but the order of the code does the opposite.

The smallest fix is to call the base first, right after the title, so the new model exists before I fill it in. The other route would be to re-apply the values after the base call, but that repeats work and is fragile. I still need to check that nothing in the base depends on the fields set later. A test should open the screen with PriorityType Temporary and an id in the context. It should check that the pack-detail request carries that id, the pack and its default transfer point load, the model keeps Temporary and Despatch, and SaveCommand cannot execute without an authorised operator.